The open-folder navigation handlers keep older code under OLDER_VERSION. In those blocks, every await on the grid refreshes, the history-grid sort, the empty-view helper and the folder-detail lookup uses ConfigureAwait(false). The code around these awaits then touches the WPF pane: mainWindow.ucOpenFolder, Visibility and ShowBottomBar. If anyone turns these blocks back on or copies from them, the continuations would leave the Outlook UI thread and fail when they reach the controls. These awaits should resume on the calling UI context, the same way the live handlers are expected to behave.

Every await in these OLDER_VERSION blocks ends in ConfigureAwait(false). That covers LogHistoryGrid.SortingAndGroupingGrid("CreatedOn", "LogDate", "Descending"), the six RefreshGridView calls on the Favorites, Recent, Companylinks, Mylinks, Teams and Pinned grids, ShowEmptyOpenFolderView(e), and FavoritesGridNFM.GetRecentFavoriteOrTeamFolderDetail(selectedFolder.FolderPath). The preprocessor drops these blocks from the build, so today they compile to nothing and change nothing at runtime. Their shape still matters, because the comments describe them as the older way of doing this work, and people read them or bring them back.

The problem is what follows each await. Just before the refresh sequences, mainWindow.ucOpenFolder.Visibility is set. ShowBottomBar() runs right after one block. Further on, a new CytefenNavigateFolder is built and MetaDataController.AddProvidersFromFolder is called. ConfigureAwait(false) tells the awaiter not to go back to the captured synchronization context. In a WPF pane inside an Outlook add-in, that context is the UI dispatcher. So once the first awaited task really goes asynchronous, everything after it runs on a thread-pool thread, and the next grid refresh or property access on mainWindow.ucOpenFolder is probably a cross-thread access that WPF rejects. The refreshes are chained, so one ConfigureAwait(false) at the top is enough to move all the later calls off the UI thread.

The fix I want is to drop ConfigureAwait(false) from each of these awaits, so the continuations resume on whatever context started the handler. One alternative is to keep ConfigureAwait(false) and wrap the UI work that follows in Dispatcher.Invoke or BeginInvoke. That adds marshalling around almost every statement for no gain, because these methods are UI handlers whose whole job is to update controls. Another is to add ConfigureAwait(true) everywhere. That is the default, and it only adds noise. Plain awaits read the same as ordinary UI-side async code and make the intended thread clear.

I have to cover every occurrence in the blocks I am touching, not just the first one. Leaving a single ConfigureAwait(false) in the middle of the sequence would still move everything after it off the UI thread. The blocks sit in three places: the main folder-select path near the top, which has the sort, the six refreshes and the selectedFolder branch, and the two later paths that set Visibility first and one of which calls ShowBottomBar. Each one needs the same treatment. Nothing else in the file needs to change for this.

There is an edge case to keep in mind. Removing ConfigureAwait(false) helps only if the handler itself starts on the UI thread. If some caller already invokes these handlers from a background thread, the captured context is not the dispatcher, and the UI access would still fail. Checking how these handlers are entered is a separate question that still needs a look. Blocking waits are another concern: with continuations now needing the UI thread, a caller that waits synchronously on these tasks from that thread could deadlock. I don't expect that here, but it is worth checking at the call sites if the blocks ever come back.

Testing is limited because the code is excluded from the build. I can confirm that the normal configuration compiles and behaves the same, since nothing under OLDER_VERSION reaches the output. Turning OLDER_VERSION on would not compile anyway, because the comments say those types exist nowhere in this program. What a test or review should lock in is the rule itself: any await in these navigation handlers that is followed by access to mainWindow or ucOpenFolder must not use ConfigureAwait(false), so a grep-style check or analyzer rule on this file would prevent the pattern from coming back.